When the machine's regional settings use a comma as the decimal separator, saving a GST cost-centre record builds an invalid UPDATE statement, or the wrong one, because the GST rate is written in that locale's format. The saved rate should come out the same under any regional setting.

The update method for the GST cost centre builds its SQL by joining strings. It appends `decGSTRate` straight into the statement, so the decimal is formatted with the current culture. Under a locale like German, 10.5 becomes "10,5". In the SET list that comma is read as a separator, so the statement is broken or assigns the wrong value. The code and description fields already escape quotes, and `lngGSTId` is an integer, so the rate is the only value that depends on culture here. I'll format the rate with `CultureInfo.InvariantCulture` so SQL always gets a period.

Parameterising the query would be cleaner. But every sibling class builds SQL the same way and is getting the same invariant-culture fix, so I'll keep it consistent. Payments, invoice payments, invoices and bank accounts all need the same treatment. A test should set the current culture to a comma locale and check that the generated UPDATE contains a dot-formatted rate.